Two things go wrong when a level is finished. A car with energy between 30 and 49 gets two stars, the same as a car that finishes in much better shape, so the middle band never gives one star. And the last-level checks treat 12 as the final index, although the levels are numbered 0 to 11. Finishing level 11 then tries to unlock a level that does not exist, and Next tries to load it instead of going home. Stars should follow the bands, and the last level should end the run cleanly.

When the game is won, the code reads the car's energy from CarEnergyManager and sets NbStars in bands. Above 80 gives 3. From 50 to 80 gives 2. From 30 to 49 also gives 2, which looks like a copy-paste slip. From 0 to 29 gives 0. The comment even says 60 or 40 both give 2, so the mistake is in the comment as well. I'll make the 30–49 band give 1 star and fix the comment so each example energy maps to its own count. The float bands have small gaps, such as 49.5 or 29.5, that match no branch. That needs a separate look, but it isn't what I'm fixing here.

The second problem is the last-level bound. The game has twelve levels, indices 0 to 11, and the level objects are checked over that range. After saving stars, the code writes 0 into Levels[SelectedLevel+1] whenever SelectedLevel is below 12. On level 11 that reaches index 12, which is probably past the end of the saved array. NextLevel has the same bound, so from level 11 it increments to 12 and reloads instead of taking the Home path. Both checks and their comments need to use 11. A shared constant or the array length would also work, but keeping the literal matches how the rest of the file reads.

Tests should ram the car by set amounts and check the stars at each band edge, including the new one-star band. They should also check that finishing level 0 saves its stars and sets the next level to 0. Finally, finishing level 11 should save its stars without touching a twelfth entry, and Next should go home.